The local notification controller builds the Unix epoch in several places, and every one of those locals carries an unclear name, `epochTdNa`, whose suffix means nothing to anyone reading the code. The same kind of naming noise turns up elsewhere in the project, for example a misspelled position field in the list layout. I want these identifiers renamed to plain, readable names so the time math is easy to follow and review. Behaviour has to stay exactly the same: scheduling notifications by delay or by Unix time, the Android path, and restoring saved notifications.

In this controller, four methods each declare a local DateTime set to midnight on 1970-01-01 with DateTimeKind.Utc. Those are SetLocalNotificationByAfterTime, SetLocalNotificationByUnixTime, AndroidSet, and the method that reads the "L4_LocalNotificationController" PlayerPrefs string. Each subtracts that local from DateTime.UtcNow, or from UtcNow plus setAfterTimeSecond, to get either a span or an int of Unix seconds. The local is named `epochTdNa` every time. The `TdNa` suffix is unclear and adds nothing, so a reader has to stop and wonder whether it is a special epoch. It is not. It is the ordinary Unix epoch.

I will rename the local to `epoch` in all four methods. Each variable is scoped to its own method, so the rename is purely local: no fields, signatures or serialized data are touched, and the PlayerPrefs key stays the same. I considered pulling the epoch into one static readonly field or a small helper that returns current Unix seconds, since the same line is repeated four times. That would be a structural change, though, and this pass is about naming. I will keep the per-method locals and leave consolidation for later. The other renames in this batch, like `maxYpostion` to `maxYPosition` in Layout_List and the call to `TalkManager.HeartRatioTotal`, follow the same spirit. The TalkManager one means the method definition is renamed too, so every other caller of the old name still needs to be checked.

There is little room for edge cases because the values are computed the same way. The (int) casts on TotalSeconds still truncate, and the delay in SetLocalNotificationByUnixTime is still unixTime minus the current Unix seconds. The one thing to watch is that no other identifier named `epoch` already exists in any of these scopes, which would cause a compile error or shadowing. A quick search of the file covers that.

For testing, the compiler catches a missed occurrence. Beyond that, a check that scheduling with a delay of 60 stores a span of about now plus 60 seconds, and that SetLocalNotificationByUnixTime turns a future Unix time back into the right delay, would confirm nothing moved. Restoring saved notifications from PlayerPrefs should still compare against the same current Unix time.